The image downloader never releases the web response or its stream once a download finishes. Connections stay open until the garbage collector gets to them, so repeated downloads can stall or time out. Each download should free its network resources promptly, whether it succeeds or fails.

Right now the download method creates a WebRequest for _URL and calls GetResponse. It builds a System.Drawing.Image straight from GetResponseStream() and saves it to _destinationFile. It disposes the image but never closes the WebResponse or the response stream. If the image load or the save throws, even the image is skipped. The connection is held until finalization. WebRequest limits concurrent connections per host, so leaked responses can probably block or time out later requests.

My fix is to wrap both the response and its stream in using blocks so they close on every path, including exceptions caught by the surrounding try. I'm keeping the existing image handling and the DownloadComplete call after the block. Stream needs System.IO, so I still have to check that the import is there. The image itself is still only disposed on success. A test should run many downloads in a row against one host and confirm that none of them stall.